In the Android dialogs service, the methods that show the announcement template and announcement HTML dialogs hold the dialog in a local variable named `AddRepDialog`. That name looks copied from an unrelated "add rep" dialog and misleads anyone reading or maintaining the code. Give these locals a name that says they are announcement dialogs, with no change in behavior.

`ShowAnnouncementTemplate` creates an `AnnouncementTemplateDialog`, and `ShowAnnouncementHTML` creates an `AnnouncementHTMLDialog`. Each one assigns the passed view model to the dialog. Each then resolves the current top activity through `IMvxAndroidCurrentTopActivity`, casts it to `MvxAppCompatActivity`, and shows the dialog on its `SupportFragmentManager` with the tag "AnnouncementTemplate" or "AnnouncementHTML". Both methods name the local `AddRepDialog`, which says nothing about what they actually display. It was probably left over from copying another show method. I'm renaming it to `AnnouncementDialog` in both methods. That keeps the capitalized local style already used in this file, so the edit stays small rather than also changing the naming convention.

This is a rename only. The dialog types, the view model assignment, the activity lookup and the fragment tags all stay exactly as they are. The variable is local to each method, so no other code refers to it and nothing else needs to change. There is no new behavior for a test to check. Any existing test that shows each dialog and verifies its tag should still pass without modification.